The handlers behind the activities popup menu (opening the bulk item changer for the selected entries, and sending status mails) use meaningless local names such as withBlock, withBlock_2, withBlock_7 and array. The same pattern shows up elsewhere in the forms code, with names like v1 and view2. Anyone reading or debugging these handlers has to trace every variable back to learn what it holds. The locals should get names that say what they are: the ID collector, the mail context, the entry or task IDs. Behaviour must stay exactly the same.

Two handlers here share a shape. The first builds a ViewsForm.ActivityIdCollector, hides PopupMenuActivities, snapshots entryIDsToChange into an array, clears the set, and runs Collect over each ID. It then takes the collected Ids as a second array, and if that array is non-empty it opens ItemChangerForm with OITaskIDs filled and a caption of the form "{0} Vorgänge". The second builds a ViewsForm.StatusMailContext and takes entryIDsToChange as an array. If selection has any selected rows, it replaces that array with IDs gathered by a ViewsForm.SelectedIdsCollector. It then prompts for recipients and, if the answer is not blank, runs SendStatusMail per ID under a progress form. The logic is fine. The trouble is that the locals are named withBlock, withBlock_2, withBlock_7 and array, and "array" means two different things in two methods.

The need is readability. withBlock_2 gives no hint that it is the mail context whose Recipients and SendStatusMail drive the whole second method. In the first method, one array holds entry IDs and the other holds collected task IDs, and only the second kind goes into OITaskIDs. I want the names to carry that difference: entryIDsToChangeArray stays for the snapshot, and the collected result becomes taskIds. In the mail handler the array starts as entry IDs and may be replaced by selected-row IDs, so entryIds fits both cases. The objects become idCollector, statusMailContext and selectedIdsCollector.

I could restructure further, for example with object initialisers instead of assigning Form, Ids and Context one by one, or lambdas instead of the helper classes and EnumerableExtensions.ForEach. I hold back from that. The order of the steps matters. The snapshot is taken before entryIDsToChange is cleared, and a comment says this is so Collect can run while the set is already empty. The popup is hidden before the Ids list is set. Moving assignments around or turning the collector into a lambda closure could change that order in ways that are hard to see. A pure rename keeps every call, every condition (taskIds.Any(), selection?.SelectedCount > 0, IsEmptyOrWhiteSpace) and every string the same. The existing comments also stay, since they describe behaviour and not names.

The edge cases I have to respect are the ones the comments already state. If Collect yields nothing, no editor opens. A blank or whitespace recipient answer cancels with no mail and no progress form. The progress maximum equals the number of IDs. The rename must not change which array feeds SetProgressBarMaxValue or the ForEach. Both have to be the reassigned entryIds, so the selection override still applies to both. I also check that taskIds and entryIds do not clash with fields or other locals in scope.

The same cleanup belongs in the other forms. In the dashboard view selection, v1 becomes dashboardViews. In the scheduler view save and restore, view2 becomes timelineView in both places where ActiveView is cast to TimelineView. Those are renames too and do not touch the Dashboard filter, the count == 1 check or the scale handling.

Since nothing observable changes, a test should pin down the behaviour that a careless rename could break. Choosing entries and triggering the changer should open ItemChangerForm with the collected task IDs and a caption showing their count. An empty collection should open nothing. For status mails, a selection should override the pending entry IDs, the progress maximum should match that count, and a whitespace recipient should send nothing. A clean build is the other check, since any missed reference to an old name will fail to compile.